The repository classes that call the REST API use misleading local variable names. The HTTP response object is called `getResponseString` or `postResponseString`, even though it is not a string. The body text read from it is called `getResponseJobj` or `postResponseJobj`, even though it is raw JSON text and not a parsed object. A reader has to check the types to see which variable is which. That makes the code harder to review, especially where both values go into `RestClient.IsErrorRecord`. The names should say what each value holds. Behaviour must not change at all.

In this facility event repository, every method follows the same pattern. It calls `RestClient.GetClientInstance()`, sends `GetAsync` or `PostAsync`, stores the returned message in a variable named `getResponseString` or `postResponseString`, and reads its body with `Content.ReadAsStringAsync()` into `getResponseJobj` or `postResponseJobj`. After that it checks the text with `StartsWith("[")` or `Contains("error")` and deserializes it with `JsonConvert`. The names have it the wrong way round. The "String" variable holds the response message, and the "Jobj" variable holds plain text, not a JObject. Nothing is broken, but the names mislead anyone reading the code.

I plan to rename the message to `response` and the body text to `json` in the GET-based methods: `GetAllEvents`, `GetAllEventsOnChange`, the paged `GetAllByFacilityId` call and `Delete`. The save method already declares a local `json` for the serialized request payload, so I can't reuse that name there. In that method the response body becomes `responseJson`, and the message is still `response`. I'm leaving `postResponseJsonObj` alone because it really is the deserialized result, and the name is good enough. I considered extracting a shared helper that fetches a URL and returns the parsed list, since the code repeats itself. That would change structure and error handling across many files, though, and this pass is meant to be a rename only, so it is easy to review.

Edge cases are all about scope and shadowing. Each rename has to stay inside its own method so that no new name clashes with a parameter or an existing local. The save method is the only place I can see a clash, and `responseJson` avoids it. Inside the try block of the paged method, `json` is declared locally, so it won't conflict with anything outside. Every reference has to move to the new name: the `StartsWith` check, the `Contains` check and each `DeserializeObject` argument. If I miss one, the build fails, so the compiler will catch it.

The same naming problem exists in the other repositories, including health screening, criminal record statement and death report, and probably in more. I'll apply the same convention to all of them so the codebase stays consistent. Where a method passes both values to `RestClient.IsErrorRecord`, the call becomes `IsErrorRecord(response, json)`, which now reads clearly. When a method already has a `json` local for a serialized request, I'll use `responseJson` for the body the same way I do here.

I'm not fixing the existing quirks in this pass. One example is deserializing before the `StartsWith` check in the paged method. The URLs, the string checks and the return values all stay exactly as they are. Only identifiers change.

For tests, the goal is to show that behaviour is the same. If the project has tests around these repositories, they should pass without being edited. Any test should stub the HTTP response and check four things: a body starting with "[" deserializes to a list, any other body returns null, a body containing "error" makes `Delete` return "error", and the save method returns the deserialized string. Those results should be identical before and after the rename.